The comment above the wait on branch 11 in this sync test describes the file-server case as an exception. It never says that the sale's normal place is branch 11's sync queue for branch 10. Reword it so it matches both outcomes the wait condition accepts.

The test starts branch 11 and a terminal. It then waits until branch 11 has exactly one salesdetail row for the sale. It also waits until the count of saleshead sync rows for branch 10, plus the number of files in the server's "uploaded" folder, equals 1. That sum means the sale sits in exactly one of two places: branch 11's sync table for branch 10, or a packed file on the branches' file server. The current comment only says "should the branch pack its queue…, the sale waits on the file server instead". The word "instead" points back to a default that the comment never names.

I only need to reword the comment. The wait condition already allows both cases, so the assertions stay as they are. The new wording names the sync queue for branch 10 as the usual place. It gives the file server as the other place, used if branch 11 has packed that queue since the sale arrived. That covers the timing race the sum allows for. No test behaviour changes.